The level-object code is hard to read because so many locals have single-letter names. In the break-effect spawn and in the spawn fade and scale helpers, `a`, `e` and `g` give no hint whether a value is an alpha, a scale, a spawned effect or a gem. The `Instantiate` calls also carry casts that add nothing. I'd like these locals to have names that say what they hold, and the redundant casts dropped, matching the cleanup going on in the other Match3 files. Nothing the game does should change: same effects, same colours, same fades and scales.

This is a readability pass, not a behaviour change. When a piece breaks and `onBreakEffect` is set, the code instantiates the effect at `_transform.position` into a local `e`, casts `this` to `Gem` into `g`, and only for a gem sends "Play" with `color1` and `color2` (using `DontRequireReceiver`). `ApplySpawnAlpha` and `ApplySpawnScale` both keep their working value in `a`. It starts at 1, is set to one minus the ratio of the current squared distance to the full squared distance, is inverted for `GoIntoPortal`, clamps negatives to 0, and passes through `SmoothAlpha` into `SetAlpha` or `SetScale`. Reusing `a` for two different quantities makes the two helpers look interchangeable when they aren't.

I'll rename the locals by role: `effect` and `gem` in the break path, `alpha` in `ApplySpawnAlpha` and `scale` in `ApplySpawnScale`. I'm choosing renames over merging the two helpers into one shared routine, even though their bodies are nearly identical. Merging would change structure, while this pass is meant to be purely mechanical. The same naming shows up in the other files I'm touching: `effect` for spawned effects, `go` for instantiated objects, and role names like `oldValue`, `hadPlate` and `replacement`. Keeping the vocabulary consistent across them is part of the point.

The one edit that isn't a pure rename is dropping `as GameObject` from the `Instantiate` call. That only compiles without a cast if `onBreakEffect` is typed as `GameObject`, so the generic overload returns `GameObject` directly. The field declaration still needs a look before I rely on that, and the same goes for `boomEffect` and the locker prefab array elsewhere. Every comparison, the `> 0` clamp, the switch cases and the message arguments must stay character-for-character equivalent.

A test should pin down that the behaviour is identical after the renames. For alpha, a piece halfway along its spawn path should still get 0.75 before smoothing, which the comment says cubes to about 0.42. `GoIntoPortal` should still invert the value, and overshoot should still clamp to 0. Scale should follow the same curve. Breaking a `Gem` should still send its two colours to the effect, and a non-gem piece should still spawn the effect without sending anything.